In the table measure logic, the Flush branch uses a loop variable named `index_1`. The name says nothing about what it counts and makes the code harder to follow. It should get a name that says it walks the remaining rows, and behaviour must stay exactly the same.

In the `MeasureState.Flush` case, a counter starts at `_marker` and steps through `_rows` up to `_rows.Count`. It calls `Measure` with `MeasureMode.MasterFlush` on each row. Further down the same case, that counter is written back to `_marker` before `_state` becomes `MeasureState.End`. The counter is called `index_1`, an odd suffixed name whose intent is unclear. Since the variable lives across the whole case block and is read again well after the loop, a meaningful name pays off. I'm choosing `rowIndex` because it indexes `_rows`.

This is a pure rename. I keep the while loop rather than turning it into a for loop, because the value has to outlive the loop for the `_marker` assignment. Every use in the case needs updating: the initialisation, the condition, the indexer, the increment and the final `_marker` write. I should also check that no other `rowIndex` sits in the same switch scope, since C# case blocks share one scope. Existing tests on flush measurement should pass unchanged, and `_marker` should still end up equal to the row count.